Under Mono, printing breaks the grid the user is looking at. After a report is printed (for example the Perechen report), the report grid on screen can no longer repaint and throws an "Invalid ColumnIndex." error. Sorting the print copy also fails because it goes looking for a data source. Printing should leave the on-screen grid fully usable, and the print copy should behave as an independent, unbound grid, as it does on .NET.

The print-grid builder copies each requested column of the source grid with DataGridViewColumn.Clone and adds the copy to a fresh DataGridView. On .NET that gives an independent column. On Mono, Clone appears to be a MemberwiseClone, so the copy shares the header cell object with the column on screen. When the copy is added to the print grid, the shared header cell is probably rebound to the new grid, and painting the original grid then fails with Invalid "ColumnIndex.". The copy also keeps the data-bound flag, so sorting it looks for a data source that does not exist. The Perechen printing code clones columns the same way, so both places need the fix.

I'll add one protected static helper in the base printing class that clones the column, gives the copy its own clone of the header cell, and clears the private isDataBound field through reflection. I use null-conditional access on the field lookup so the helper still works on runtimes where the field is missing. Both call sites switch to this helper. I'd rather not rebuild columns by hand, because Clone already carries the column type and settings. A test should build the Perechen report form, make the print copy, check the copied OrderNum values, and then draw the on-screen grid to a bitmap to prove it still paints.